When aiming at something that can be deconstructed, keyboard and mouse players should see a "Deconstruct" prompt under the cursor, while controller players keep the button hint. The prompt must go away when they look elsewhere or the object is destroyed, rather than staying on the HUD.

The HUD handler's clean-by-code call only clears the cursor text when the code passed in matches its current code. Today this action's hover-out and OnDestroy clear only the empty code, because hover used to set an empty code. Hover will now show "UI_Deconstruct" when no controller is in use, and probably keeps the empty code with a controller. So both clean-up paths must clear "UI_Deconstruct" as well as "". Otherwise the prompt stays on screen after the player looks away, or after the object disappears while it is aimed at. Calling the handler twice is fine: if the first call clears the text, the current code becomes empty and the second call simply clears it again.

I keep the match-by-code check rather than clearing the text outright. That way, if another actionnable, such as one showing "UI_Open", has already taken over the cursor text, this object's hover-out or OnDestroy does not wipe it. The same hover-out comment needs updating to describe both codes. Tests should check three cases, with and without a controller. The prompt clears on hover-out. It clears when a hovered object is destroyed. It stays in place when another target's text is showing.